In the code that creates and looks up the IPC channel for the media remote, local variables are named `Channel`, in PascalCase. That reads like a type, property or field rather than a local, so it is unclear whether a method works on shared state or on its own temporary value. Rename these locals so their role is obvious, following the naming cleanup happening elsewhere in the player, and leave behaviour unchanged.

`CreateChannel` declares a local `IpcChannel Channel`, fills a properties dictionary with `portName` and, under a condition, `authorizedGroup`, builds the channel inside a try/catch that swallows exceptions, and returns it, which may be null. The static `GetMediaRemote(int processId)` has its own `Channel` local. It first tries `ChannelServices.GetChannel("ipc")`, and if that is null it creates a plain `IpcChannel` and registers it with `ensureSecurity` set to false, as the Mono comment explains. In both methods the capitalised name suggests a member, so readers probably stop to check whether a class-level `Channel` is being read or assigned. I want each name to say what the value is for: `ipcChannel` for the channel `CreateChannel` builds and returns, and `clientChannel` for the one the client finds or registers in order to send calls. Different names also keep the two roles apart when someone reads both methods together.

This is a rename only. Every use inside each method has to change together, including the null checks, the assignment in the catch, and the argument passed to `RegisterChannel`. No signatures, string keys or control flow change. Because nothing observable changes, a build plus a quick check that a second instance still reaches the running one through `GetMediaRemote` is enough.